In the RefrenceName enum, the opening-period cheque kinds and the amount-and-fee kind have no numbers of their own. They silently follow Transfer_ByCheck and take 31 to 36, which are already the refer numbers of invoice returns, the pre-invoice and store slips. Each of these kinds needs its own fixed refer number that no other document uses, so their rows cannot be read as a different kind of document.

RefrenceName gives explicit values up to Transfer_ByCheck = 30. The six members after it (firstPeriodToAccount_Chequentity, firstPeriodToAccount_ReceivedCheck, AmountAndFee, firstPeriodOfPersonelCheck_Receive, firstPeriodOfPersonelCheck_Pay and firstPeriodToAccount_PayedCheque) take the C# default numbering, so they become 31 through 36. That range is already in use. The purchase return is 31 and the sales return is 32, the values FactorStockKind now pins, and the pre-invoice and store slips sit in the same range. A row stored under one of these opening-period kinds can therefore be counted as a return or a slip. Keeping the default numbering, or simply moving these members up, would not solve this, because any value directly after 30 lands on those codes. So I give each member an explicit value in a block nothing else uses, 70 to 75, in declaration order. I also rewrite the summary so it no longer says these members follow the default numbering.

Some things still need a look. Rows already saved with 31 to 36 under these meanings will not match the new values, so stored data may need moving. Any code that compares these refer numbers as plain ints also needs checking. A test should pin each of the six values to 70 to 75 and assert that no two RefrenceName members share a number. It should also check that none of them equals 31 to 36.